Element types for discovered tables and views are written differently across connectors. Some use all-caps enum members, one uses BASE_TABLE, and SQL Server uses raw strings such as "Synonyme". Every connector should report tables, views, synonyms and functions with the same consistent set of type values, so downstream consumers can rely on them.

In the SAP HANA discovery service, views get TableElementTypeEnum.VIEW and tables get TableElementTypeEnum.TABLE. Other connectors mix VIEW, BASE_TABLE, Table_Function, SCALAR_FUNCTION and plain strings. The members of TableElementTypeEnum are being renamed to PascalCase: Table, View, Synonym, TableFunction, ScalarFunction, AggregateFunction. That means every reference has to move in the same pass or the build breaks. For HANA, the table and view mappings are the only ones to update here. I keep the rest of the element construction as it is: Name, Description, SqlDefinition, Uid and InternalIdentifiant.

BASE_TABLE folds into Table, so if anything persisted or compared the old names as text, the stored values will probably shift. That still needs a look. A test should check that HANA views come out with View and tables with Table, and that the other connectors agree on the same values.